When the video panel is loaded, closed and then loaded again, each camera tile on it adds one more double-click handler every time it plays. A single double click then fires several times, so a tile toggles in and out of full size instead of staying enlarged. One double click should show the tile alone in the panel, however many reloads have happened.

UCVideo.RealPlayAsync subscribes an anonymous lambda to video.DoubleClick each time it runs. A lambda that is not kept anywhere cannot be unsubscribed, so after CloseVideo and a second LoadVideoAsync the picture box holds two handlers. UCVideos then receives the tile's double click twice, and the enlarge-then-restore toggle probably cancels itself out. I'll move the forwarding into a named private method and remove it before adding it. That keeps exactly one subscription, and I don't need to track whether playback already ran. Subscribing once in the constructor would also work, but I'd rather keep the wiring next to playback so I don't have to check where the handle gets created.

The test should reproduce the user's path. It configures one Hikvision camera, loads the videos, closes them, loads them again, and raises OnDoubleClick on the left tile's "video" picture box through reflection. It then asserts that the tile's parent is the gbVideos group box, which means the tile is at full size. It ends with CloseVideo.